In the backpack, using a stamina potion takes the potion away but leaves the player's shown stamina unchanged. Tapping an item that has no use, such as gold, is treated like a usable item when it should just open its detail. Both should behave correctly and be covered by the backpack test.

Today UI_BackpackList sends any item of type USE through the use path. It posts the use request and applies only the item change and any BoxItem rewards. The reply to a potion also carries the new PvE power, and a skill book's reply carries skill points, but neither is copied into PlayerData, so the UI goes stale. An item like gold, typed USE but with no soul-box entry and no item_config row, also gets routed into a use it cannot have.

I will narrow the use branch to soul boxes and items with an item_config entry, so other USE items fall through to the detail view. After a successful use I will read CurPvEPower and SkillPoint from the same reply JSON. Rereading the JSON through the potion and skill-point reply types avoids adding fields to the common reply. This probably assumes the server fills those fields on every use reply, which still needs a look.

The backpack test should check three things: PvEPower rises by 6 after one potion, tapping gold (50002) opens UI_FoodLv3, and tapping gold leaves the coins unchanged.